The adapter and fragment code carries leftover clutter. Some locals are assigned and never read, such as an item looked up from the dialog options. Some placeholder results are built only to be replaced, some casts are redundant, and some values that are already strings get an extra ToString call. This clutter produces compiler warnings and hides what each handler actually does. The code should be tidied so that every statement earns its place. Behaviour must not change: the same rows are exported and removed, the same texts are shown, and the same dialogs respond in the same way.

In the scanned-carpets adapter, the long-press dialog handler reads CheckedItemPosition and then pulls Options[pos] into a local that nothing uses. The switch works on pos alone. The export path looks up the index of d, copies dataset[i] into ch, and passes ch.OID and ch.Shelf to ExportNow. Since dataset[i] is d itself, reading d directly gives the same values. OnBindViewHolder casts dataset[position] to ScannedCarpets even though the list is already typed. It also calls ToString on s.CODE and cd.DESCRIPTION, which are probably strings already because they are assigned straight to Text, and the calls only add noise. The OID extra is wrapped in redundant parentheses.

I am keeping this to dead-code removal rather than restructuring anything. One edge case needs care. The unused Options[pos] read would throw when pos is out of range for Options. Dropping it means the handler goes straight to the dataset lookup and then the switch, and that lookup indexes by the adapter position, not pos. Otherwise the order of IndexOf, ExportNow, RemoveAt and NotifyItemRemoved stays exactly as it is, so a failed export still leaves the carpet listed.

The same sweep covers the other files. Placeholder Result objects that are overwritten or never used go away, and each Result is declared where its real value is built. An unused TextView cast of sender, unused locals such as CarpetOID, Sender, _text and _leng, and a long_output that only feeds TryParse all go too; the discard out _ keeps the validation. In the daily and doc adapters, the unused item local and the repeated casts fold into vh. In the template fragment, the value alias for item or CurrentItem is inlined. I should make sure no removed local had a side effect, such as a cast that was relied on to fail fast.

A test should confirm that a successful export removes exactly the row for d and a failed one removes nothing. It should also check that shelf and category text bind the same as before, including empty text when the lookup finds nothing. Finally, the numeric input dialog should still stay open for non-numeric text.